The web test helper carries a method for posting the current page's form as multipart/form-data with an uploaded file, but nothing appears to need it anymore. Unused helpers make the class harder to read and maintain, so it should go.

PostFile takes the fields of the current Page through FormFields, applies the requested name/value changes and wraps everything in a MultipartFormDataContent. It writes the quotes around part names and the file name by hand. It then finds the form's action with its own regex and posts through client, passing the response to Keep. That action lookup repeats what the method just above already does when it builds a Uri from the decoded action. So it is extra surface and repeated parsing logic, kept only for file uploads. I don't think any test still does those.

I prefer deleting it to reworking it on top of the shared form-parsing code, because a cleaned-up version with no caller is still dead code. Before deleting, I still need to search the project for PostFile callers, since other files are not part of this edit. Login and the form-parsing helper stay as they are. The test for this is that the project still builds and the existing web tests pass unchanged.